The strategy management centre lets users write, display and back-test stock-picking strategies, but it cannot run a strategy over the market to pick stocks. Users should be able to select a strategy, start a screening, and see which stocks its buy conditions pick on their latest bar. The hits should be listed with code and name and a count. They should be kept under the strategy's name for later use, and opened in the host's quote board. The form should stay responsive while the screening runs and should not close until it ends.

Today the manager control sets up the tab control and adds the display page. It also wires the test control to the tree selection through SelectedStrategyName and refreshes the list. There is a busy flag, and CheckIfAllowFormClose, commented as false while a screening or a back-test runs, probably reads it. The strategy manager reached through IManagementFactory appears to offer a Screen call that takes a strategy name and returns the hits. What is missing is a page that drives it and a way to deliver the result to the rest of the app.

I'll add a second tab beside the display page, called "条件选股". It holds a button, a ListView with code and name columns, and a count label. Screening runs over the whole market and can take a while, so I run it on a BackgroundWorker rather than blocking the UI thread. The click handler captures the selected name into a field first, because the tree selection can change before the worker completes. If no strategy is selected, SelectedStrategyName returns "", and then I show the same "请选择有效的策略文件" message and do not start. Otherwise I set busy, disable the button so a second run can't start, clear the old hits, and pass the name as the worker argument.

On completion, back on the UI thread, I clear busy and re-enable the button. Then I cast the result to List<StockInfo> and store it in StyExeResultContainer under the captured name. Each hit is listed with StockCode and the name from DataSource.GetStockNameByStockCode, and the label shows "共选出{0}只股票". Finally ShowInBoard is raised with a BoardShowEventArgs over the same list, if anyone subscribes. Outside this file, the menu item subscribes to the form's ShowInStockBoard and loads a quote-board document naming the stocks as SH/SZ plus code. I don't handle e.Error yet. If Screen throws, reading e.Result will rethrow, and that still needs a look.

Tests should add a strategy whose buy tree is CLOSE above OPEN and VOL above 500000, click the screen button, and check that the form refuses to close while the worker runs. After pumping until the board event fires, the form should allow closing again. The board list should match the sample CSV stocks whose last bar meets the tree, in order. The stored result should be the same instance as the board list. The ListView texts should be the bare codes. A host-level test should confirm that the board opens from the menu item.